The Rechenstreifen image in the comment view's side panel behaves badly. Each time a comment is shown, the previously displayed image is never released, so memory and GDI resources pile up while browsing. The image may also break, because it depends on a stream that is already closed. Switching comments should keep resource use steady and always draw correctly.

At present, ShowRechenstreifen builds the picture with Image.FromStream on a MemoryStream that is disposed as soon as the using block ends. GDI+ needs the source stream to stay open for the image's whole lifetime, so the picture box ends up holding an image whose backing stream is closed. That can fail later when it repaints or scales. Separately, when a new image or null is assigned, the old Image is simply dropped and never disposed, so each comment selection leaks a bitmap's native resources.

I plan to keep the stream-scoped load but copy the decoded image into a new Bitmap before the stream closes. That copy no longer depends on the stream, so the stream can be disposed safely. I would rather not keep the stream alive, because I would then have to track and dispose it alongside the image. I also want to grab the current image before the branch and dispose it only after the new one is assigned, so the picture box never points at a disposed object. The null-conditional covers the first call and the case where no image was shown.

A test should switch between comments with and without a Rechenstreifen. It should check that the earlier image gets disposed and that the shown image still renders after its stream is gone.